Translated Roslyn syntax for DotVVM bindings and directives cannot always be traced back to the binding parser node it came from. Callers such as the @property directive resolver need every translated node mapped to its source binding node, so resolved identifiers and diagnostics point at the right markup.

The translator already has an annotation helper, AddAnnotations, and GetBindingParserNode, which reads the id from a syntax node or one of its ancestors. But the annotation is applied only where individual visit methods remember to call the helper. Any node kind that is missed comes back unannotated, and its lookup silently falls back to an ancestor. The new directive resolvers call translator.Visit directly on type and initializer syntax, so they hit this gap. I will override Visit(BindingParserNode) to wrap base.Visit in AddAnnotations. That covers every node kind in one place instead of patching each visit method. I will also add a Translate entry point that delegates to Visit. I still need to check whether any existing visitor also annotates, since that would now annotate the same node twice. Double annotation should probably be harmless, but it is worth confirming.

AliasInfo is now referenced without the DesignTimeBindingTypeResolver qualifier, so it has probably moved out to its own top-level type. Every other user of that name needs the same update. A test should translate nested expressions and types and assert that GetBindingParserNode returns the exact source node for each translated child.